The scenes built here give every NGUI root its own camera with a UICamera: the menu root, and also the loading screen root and the intro root, whose cameras are left untagged. Those extra cameras should not exist. Only the main menu's UI root should carry a camera, tagged MainCamera. The loading and intro roots should be bare UI roots with their children. Extra cameras that render and dispatch UI events probably disturb the menu, the intro and the level loading that these scenes are meant to reproduce.

Today every UI root goes through the `UiRoot(name, main)` helper. It creates a `UIRoot` object and always adds a "Camera" child holding `Camera` and `UICamera`. The `main` flag only picks the tag: MainCamera for the menu, Untagged for "UI Root (Loading)" and "UI Root (Intro)". So the loading screen and the intro scene each get a second camera that renders and sends NGUI events. That camera probably has no business there, and it may compete with whichever camera is actually meant to handle input while a chapter loads or the intro hands off to the first chapter.

The helper has three callers, and only one of them should get a camera. A flag meaning "add a camera or not" would make the helper hardly more than a call to `Make`. So I'm dropping `UiRoot`. The menu root becomes a plain `Make(..., typeof(UIRoot))` followed by an explicit camera child tagged MainCamera. The intro and loading roots become plain `Make` calls with no camera. The loading root keeps everything else it has now: the LoadingPanel child, the `LoadingManager` with its `_panel` set, and the "Listener" `AudioListener` child. Anything that looked up a camera under the loading or intro root still needs a look, because it would now find nothing.

A test should pin three things. The menu scene holds exactly one camera under its UI root, and it is tagged MainCamera. The loading root and the intro root contain no `Camera` or `UICamera`. The level load still finishes once the loading manager is gone and the player can move.